Some car and track ui JSON files have a // comment before the data, and we then fail to read them, so the car's version is lost. Raw line breaks inside descriptions must still be accepted. Files with comments and files with multi-line text should both parse.

Today ParseUiJson turns every control character in the file into a space before parsing. That covers newlines and tabs, and they matter for line breaks inside description strings. The trouble is that it also flattens the whole file onto one line. A // line comment then runs to the end of the file and hides everything after it, so a ui_car.json that starts with "// tuned" loses its name and version. ParseOptions probably lets comments through, so the blanking itself is what breaks these files.

I'll match string literals, line comments and block comments in one regex pass, allowing for escaped characters inside strings, and blank control characters only inside the strings. Comments come through unchanged, so a quote inside one does not open a string. Just exempting \n would not work, because raw newlines inside strings would still fail. Stripping comments myself is also unnecessary. The ContentVerifier test should read version "1.0" from a commented file, and the trailing-comma case should still pass.